The position the extension method returns for an edge is wrong. It should be the point halfway between the edge's start and end distances. Instead it comes out offset along the line, so anything relying on this midpoint lands in the wrong place.

The method takes the edge's first point, builds a UtmZoneRelative from it, and converts the edge to an edgeUtm in that zone. It then takes the Line2D from SegmentOf and asks for the point at StartDistance + EndDistance / 2. Because of operator precedence, only EndDistance is halved before StartDistance is added. That gives the true midpoint only when StartDistance is zero. Otherwise the point is pushed further along by half of StartDistance. The fix is to group the sum before dividing and then take .Value as before. The conversion back through PositionUtm2D.FromMetrePoint and UtmConversions.ToGcs can stay as it is.

This probably does not affect the other screens being touched alongside it, so I change nothing else here. A test should use an edge with a nonzero StartDistance and check that the returned position sits at (start + end) / 2. It should also confirm that a zero-start edge gives the same result as before.